The game manager carries dead branches: an if/else-if on the parent name of the next target whose bodies are both empty, and two empty else blocks in level setup. They add noise and hide the real logic, so they should be cleaned up without any change in behaviour.

In the target-removal path of Game_Manager, after removing the entry from MissionTargetList and TargetRigidbodyList, the code checks whether ga_next.transform.parent.name equals "6" or "7". Both branches are empty, so the check does nothing except read the parent's name before Destroy(ga_next) and CheckTargetList(). In level setup, the ceiling check on ss2[2] and the block just before it each end in an empty else. None of these does any work, and I am removing them all.

I am deleting the branches outright rather than adding a comment or a TODO, because nothing in the code says what "6" or "7" were meant to trigger. One edge case matters: the parent-name check reads ga_next.transform.parent, which would throw if ga_next had no parent. Dropping it means Destroy and CheckTargetList run in that case where they may not have before. This probably never happens, but it is worth a quick check. No other code needs to change. Regression coverage should confirm that targets still get destroyed and counted, and that the ceiling still scales when ss2[2] is "1".